The grid and chart template behaviors hook their setup handler to the Initialized event, but the handler is named AssociatedObject_Loaded. A comment exists only to explain the mismatch. This misleads readers about when the template view or diagram gets applied. The handler names should say which event actually runs them, so the code explains itself.

In the grid behavior, OnAttached subscribes AssociatedObject_Loaded to AssociatedObject.Initialized, and OnDetaching unsubscribes it the same way. The handler sets GridControl.ViewProperty from GridViewTemplate through SetCurrentValue. The chart behavior follows the same pattern: it fills the Diagram, the default pane and the axes from their templates when Initialized fires. Nothing here touches the Loaded event, so the name is simply wrong. Someone could easily read it as Loaded timing and reason wrongly about ordering, for example whether the view exists before the control is in the visual tree.

I will rename the handler to AssociatedObject_Initialized in both behaviors. I am keeping the event and not switching the subscription to Loaded to fit the old name. The view is meant to be set once, at initialization, and Loaded can fire more than once. The subscribe and unsubscribe sites must use the same name, or detaching would fail to compile. I will cut the apology comment down to its useful part. While I am in the chart code I will drop a redundant pair of parentheses. In the width converter I will rename dwCurrentWidth to currentWidth. Behavior is unchanged, so existing tests should pass as they are.